The API is about to require a logged-in user on its controllers, but the login only puts the access token in the accessToken cookie and the server does not read it from there, so a signed-in client would still be turned away. Cross-origin calls from the client should also keep working when authorization fails. Requests carrying the login cookie should be recognised as authenticated.

Right now the JWT bearer setup checks issuer, audience and signing key, but it takes the token only from where the handler looks by default, the Authorization header. The login calls CreateAccessToken and keeps the token in the accessToken cookie. With the base controller now marked Authorize and the cookie made HttpOnly, the client's script cannot read the token to put it in a header. So every call to the protected controllers after login would fail. I'll hook OnMessageReceived in JwtBearerEvents and set context.Token from Request.Cookies["accessToken"]. I think that keeps the existing validation parameters and is simpler than switching to cookie authentication. When the cookie is missing the token stays null, and I expect the handler to fall back to the header. I want to confirm that.

The pipeline also calls UseCors after UseAuthentication and UseAuthorization. A rejected request then goes back without the CORS response, and the browser hides the status from the client. Moving UseCors before both fixes that. The CORS policy itself probably needs a look to see whether it allows the cookie to be sent. Separately, the ServiceProvider built at startup to get IDataService is never disposed, so I'll declare it with using. Tests should check three things: a protected endpoint without the cookie returns 401, the same call after login succeeds, and the AccountController endpoints stay reachable without the cookie.